The collision dialog's "add new" choice has a different name in code than everywhere else: the dialog calls its option AddNewOption, but the action it produces is still called AddNewOnly. The name should match the option and the shared collision-action definition, so that reading the code and the dialog tells the same story.

Right now Continue_Click maps the checked radio button to a CollisionAction. Replace, UpdateExisting and Skip are each tested explicitly, and anything else falls through to CollisionAction.AddNewOnly, because AddNewOption is the one checked by default in the XAML. The constructor's comment also names AddNewOnly. For a view, UpdateOption and AddNewOption are disabled and ReplaceOption is checked, so the fallback is not reached in that case. The shared enum now defines the member as AddNew, next to Replace, UpdateExisting and Skip, so this dialog has to use the new name. Otherwise it stops building and its comments describe a member that no longer exists.

I am not keeping AddNewOnly as a duplicate enum value, because two names for one value would bring back the same mismatch. The fallback order and the handling for views stay as they are. Any other code that still refers to AddNewOnly, probably in the job-running code, needs a look too. A test should check two things: when no other option is checked, Continue returns AddNew with the apply-to-all flag passed through, and a view collision still returns Replace.